When the cloud refuses to close a receipt, for example a return larger than the cash in the cashbox, the print module should answer the close command with error 03. The receipt should stay open so the cashier can still cancel it and is not left stuck.

In the existing test, a normal close sends back the 0x85 reply and the cloud shift's SumInCashbox grows by the paid amount. I am not sure what the close handler does when the cloud call fails. Probably it either turns the failure into a different status byte or drops the receipt state before it knows the result. Then the client's follow-up 0x88 command has nothing to act on. The fix is to map a cloud refusal to error 03 in the 0x85 reply. Receipt state should only be cleared after the cloud confirms the close.

The test should pin the full sequence. A return item registered with 0x82 for 99999 is accepted with 0x1E. The close with 99999 cash returns 85 03. Then 0x88 still succeeds with 0x1E, which shows the receipt stayed open. I still need to check how the cloud client reports this refusal, and make sure other cloud errors are not all lumped into code 03.